When StopAll runs, effects queued with a delay are only kept from playing by a counter check once their wait finishes. Their coroutines stay alive until then, and the extra bookkeeping makes this class harder to follow. StopAll should cancel pending delayed effects outright, so nothing scheduled before the call is left waiting. Effects scheduled afterwards must still play normally.

Right now, a delayed Play starts PlayLater with a snapshot of m_StopCount. StopAll increments that counter, and when the WaitForSeconds ends, the coroutine compares the snapshot and skips Play if they differ. The result is correct, but every stale coroutine lingers for its full delay holding its clip, and the field exists only to support this check. Since PlayLater runs as a coroutine on this MonoBehaviour, StopAllCoroutines inside StopAll kills the pending waits directly. That lets me drop m_StopCount, the stopCount parameter and the comparison. PlayLater then just waits and plays, and the delayed path in Play still returns null.

The main edge case is that StopAllCoroutines ends every coroutine on this component, not only PlayLater. I still need to check whether anything else here, such as music handling, runs as a coroutine that should survive StopAll(false). Its call sites need a look for the same reason. A test should schedule a delayed effect, call StopAll before the delay ends and confirm nothing plays. It should also confirm that a delayed effect scheduled after StopAll still plays.